The product-editor test that checks the "order quantity differs" warning currently sets up its order by writing only a detail row in PedidosD, with an order number computed as one past the highest existing IdPedidoE. No matching order header exists in PedidosE, and the row stays in the database after the test finishes. Other tests that list orders can then find or trip over this orphan line. The test should build a complete, properly numbered order whose header and detail agree, and it should leave nothing behind once it has checked the warning.

Today the test inserts one PedidosD row for the product, quantity 7, description 'TORNILLO MADERA'. Its IdPedidoE is COALESCE(MAX(IdPedidoE), 0) + 1 taken from PedidosD itself. So the detail points at an order number no header owns, and nothing cleans it up. The editor only reads the order, to compare quantities and produce the "La cantidad del pedido especificado es diferente" message containing "[7". The order tests probably list orders, so this stray line either shows up there or makes their counts depend on which test ran first.

I will create a real header in PedidosE (Almacen 1, Proveedor 1, FechaPedido NOW()). Then I read the new id with MAX(IdPedidoE) from PedidosE and insert the detail against that id, with IdPedidoD 1. The other option is to keep deriving the id from PedidosD. But that leaves the header missing and can collide with the header sequence, so taking the id the header table actually issued is more faithful. MAX right after the insert assumes no concurrent writers. That holds for this test setup, and it matches how presentacion and familia are already obtained in the same test.

After the assertions on the messages, I delete the detail first and then the header, both filtered by that id. The deletes go before the final Esperar/Assert on ClaveProdServ, which doesn't depend on the order. A short comment explains why the order goes: it was only read. The test still has to pin the exact quantity text "[7", which proves the editor read this order, and the cleanup has to leave PedidosE and PedidosD without rows for the id. Whether the insert into PedidosE needs other non-null columns is worth a check against the schema.